The example's daily status line reports Cerwyn's food total, which says little about the scenario being shown. What matters is where Cerwyn is each day, so the line should report his current settlement, or say he is in the field when he is in none.

The loop runs the campaign one day at a time and prints each party's DefaultBehavior and TargetSettlement. For Cerwyn it also prints ItemRoster.TotalFood. On day 2 Beren is killed through KillCharacterAction.ApplyByBattle, so the interesting part is how Cerwyn's party reacts: whether it retargets, and whether it actually enters or leaves a settlement. Food does not show that. I will replace it with cerwynParty.CurrentSettlement.

CurrentSettlement is null while the party is travelling. I use the null-conditional ToString together with a fallback of "the field", so the line never prints an empty location and reads naturally. I keep TargetSettlement because target and actual location can differ, and showing both makes the movement visible. The related changes elsewhere probably involve Cerwyn's settlement handling and still need a look. A check of this example should confirm that the daily output shows Cerwyn moving from "the field" to a named settlement after Beren's death.